The parameter-definition test does not check two behaviours of the library. First, changing a definition's base and display measure units through UpdateParamDef should be saved and read back. Second, a variant list that repeats the same value with different comments should collapse to one value and not fail or list it twice. Both should be pinned down so that regressions are caught.

The test already edits a definition's caption and category through UpdateParamDef and reads them back. It never touches midMeasureUnitBase or midMeasureUnit, so a regression in how units are written would go unnoticed. I will not hard-code a unit id. I set both fields to the smallest idMeasureUnit in the MeasureUnits table, call UpdateParamDef again, and compare the pair read back from GetParamDef. Setting base and display to the same id keeps any base/derived consistency check from getting in the way. The assertion sits before setParamCategory so it does not depend on the category count check.

For variants, the existing calls to UpdateParamDefVariants only pass distinct values. I add a call before them that passes "b" twice with different comments and assert that GetParameterValuesCommented returns exactly one key, "b". I check only the keys and not which comment wins, since that is probably not defined. The following call then replaces the list with "b" and "a", so the ordering checks further on still start from a known state. The other test files are getting the same kind of extra coverage.